The name-lookup helpers call their search parameter SubStr or PartialName, which suggests a substring or partial match. The lookup actually compares the whole name exactly. The parameter names should say that, so readers and callers don't expect partial matching.

In this file, FindListEntry hands its string to FindEntry. FindEntry first checks the direct children of List.EntryList with E.EntryName == SubStr. If nothing matches, it recurses depth first into the entries where IsList is true and returns the first hit. That is exact, case-sensitive equality, but the name SubStr says otherwise. The OOP variant has the same mismatch: its FindEntry takes PartialName, and one comment there even says "despite the parameter name". I could change the comparison to a real substring test so it fits the name. But callers probably depend on exact hits, and the OOP comments already describe an exact match, so the honest fix is to rename the parameter instead.

I'll use EName in both FindListEntry and FindEntry here, including the recursive call. In the OOP files I'll rename it in the base FindEntry, the override and FindListEntry, and reword the "despite" comment. Behaviour stays the same, so no new test is needed. A check that an exact name is found, and that a mere prefix is not, would confirm that nothing shifted.